The avatar does not show or hide correctly in the balance check. On the Continue states the camera should render the avatar, and on every other state it should hide it, without disturbing the other layers the camera already renders.

SetAvatarVisibility treats the result of LayerMask.NameToLayer("Character") as if it were a mask, but it is a layer index. On the Continue cases (8, 11, 14 and the others in that switch) it assigns ~index to cullingMask. That wipes the previous mask and turns on nearly every layer except a few low bits picked by the index's value. In the default branch, ANDing with the raw index keeps only whatever low bits happen to match the number, so most of the scene drops out. Neither branch touches only the Character layer's own bit.

I'll shift 1 by the index to get the layer's bit. The Continue states OR that bit in, and every other state clears it with AND NOT, so the other layers stay as they were. Bit 0 is still added back afterwards, so the doc comment needs rewording to match. NameToLayer returns -1 when the layer doesn't exist, which would give a bad shift, so it's probably worth checking that the layer is defined. A test should check that only the Character bit changes across state changes and that bit 0 stays set.